Across the Inventory business components, child-loading accessors compare the result of GetChild against the bare number 30 to decide whether a freshly created child needs its key wired up. Nobody reading the code can tell what 30 means, and a typo or a change in the code value would silently break lazy child initialization. Replace the magic number with the named "component not loaded" result code everywhere it appears, with no change in behaviour.

In this invoice cost component, the AdditionalInvoiceCosts, InvoiceReceipt and Vendor accessors call GetChild and then test oResult[0].Code == 30. When that holds, the returned component is new and unloaded, so the accessor pushes the parent's key into it: INVKEY for the two collections, and VENDKEY for the vendor. For the vendor, the else branch handles an already-loaded child when oComponent is not null. The logic is sound. The only problem is the literal 30, which hides its meaning and is repeated in many other Inventory components: pick lists, stock lot info, return-from-issue transactions, part catalog.

I plan to compare against the DBT_COMPONENT_NOT_LOADED constant on ResultCodes. In this file I can use the short name ResultCodes, as most of the sibling files do, probably because Welririx.Core is already imported. I still need to check that the using directive is actually present here. The pick list file spells out Welririx.Core.ResultCodes instead. I am not adding a local constant or a helper method, because a shared named code is the point of the change. I still need to confirm that the constant's value is 30, since any other value would change behaviour. A test that fetches each child on an unsaved parent should show that the child's key equals the parent's INVKEY or VENDKEY, exactly as before.